Two things need fixing in the run. Power-ups, including the purchasable UFO, should reliably appear on the generated road during a run. Separately, the stats component publicly exposes the distance flown on the dragon. That number only exists to award the 500-metre dragon achievement, so it should not be readable or relied on by other code.

Right now StatsController keeps DistanceOnDragon as a public auto-property with a private setter. ResetRun zeroes it, and ReportDistanceOnDragon adds to it and passes the running total to CheckMarks against DragonMark for FlyDragonFor500MetersId. Unlike Score, Distance and BottlesCount, nothing in this class pushes it to the HUD. It is purely bookkeeping for one achievement, so I'm turning it into a private field, distanceOnDragon, and keeping the reset and accumulate logic exactly as it is. I'm not keeping the property around as private, because a plain field says more clearly that nothing else is meant to read it. I still need to search for outside readers of DistanceOnDragon, such as tests or UI, because any of them would stop compiling.

The bigger piece of work is elsewhere. I'm doubling stretchLength and planAhead in BuildingsController to 200 each, probably so that power-up slots come up within a normal run. The run test should buy the UFO through PlayerPrefs, keep running in one-second steps up to 60 times while PersonController.stopped stays false, and assert that some placed Obstacle has a power-up type.